The drag-and-release test for the catapult only covers bomb 5, the one unlocked by the string "1000100". It proves that the chosen bomb spends its energy and that play falls back to bomb 1 when energy runs short. It never checks a bomb that keeps flying before it blasts. Nothing confirms that the catapult stays locked while such a bomb is in the air, or that a pull during that time spends no energy and no shot. The test should cover bomb 7, which has the same cost of 5, to guard that wait-while-flying behaviour.

The test now unlocks bomb 5 and fires bomb 1. It lets that bomb explode on a robot and opens the menu from the bomb 1 button. It then picks bomb 5 and asserts the bomb type and energy are (5, 5). After firing, it checks that the bomb 5 clone is active and that energy drops to 4. Finally it waits 4 seconds and expects play to be back on bomb 1, with the low-energy message shown. The flow is sound, but it only passes through the simplest case. Nothing checks what the catapult does while a bomb is still out.

Bomb 7 is a better subject because it costs the same 5 energy and blasts after 3 seconds. I can keep the numbers the same (energy 9 after the first shot, 4 after the second) and add a new check without a second test. I unlock it with "1000001" and pick the Bomb7MenuButton clone. I assert (7, 5) for type and energy and keep a reference to the "BombPool/Bomb7(Clone)" object. Holding that reference lets me check activeSelf later, after the bomb is gone. A fresh Find would probably come back null once the object is inactive.

The middle check waits 1 second and pulls again while bomb 7 is still flying. The bomb must stay active and StaticVar.catapaltShotOn must be false. Energy must stay at 4 and shotCount at 2, so the ignored pull spends nothing and counts no shot. The old single 4-second wait is now split around that pull: the test waits 1 second, pulls, then waits 3 more and asserts the bomb is inactive. The end state stays as it was: status "Play", bomb type 1, bomb energy 1, and the low-energy message present. I should still check that the Fire step's own timing doesn't push the bomb past its blast before the middle asserts run.

The test should pin down four things. The menu selects bomb 7 at cost 5, and the clone is active after firing. A pull during flight changes no energy or shot count and leaves the catapult off. The bomb ends after its blast. Falling back to bomb 1 still works when energy is short. The comments that named bomb 5 need to name bomb 7 instead.